In OnChunkLoaded, the two bounds are named c1 and c2, so a reader has to go through the comment to learn which is the collider window and which is the loaded chunk. The names should say that directly, with no change in behaviour.

OnChunkLoaded builds two Bounds. The first is centred at basex+MAXX/2, basey+MAXY/2, basez+MAXZ/2 with size MAXX by MAXY by MAXZ; it is the collider window. The second is a Chunk.Size cube centred at cx, cy, cz plus half of Chunk.Size on each axis. If they intersect, loadColliders(true) runs. The names c1 and c2 carry no meaning, and the comment's main job is to decode them. That is fragile: if anyone swaps the order or adds a third box, the comment and the code drift apart.

I am renaming the two to window and chunk. The comment then only describes the chunk's geometry and states that any overlap reloads all slots. The bounds values, the Intersects test and the loadColliders(true) call stay exactly as they are. Both variables are locals, so nothing outside this method needs to change. There is no behaviour to test beyond confirming that overlap still triggers the reload.